Some local variable names in the month calendar grid code say the wrong thing. The per-cell loop that colours each day calls a single DataGridViewCell "cellRange", as if it were a range. The header loop stores an abbreviated day name in "suColumn", which reads like a column object. Readers have to stop and work out what these hold. The names should say what each variable contains, and the calendar's colouring and day headers should behave exactly as before. Similar misleading local names in related forms and controls are being cleaned up at the same time.

The month view fills a 6-by-7 grid. For each cell it works out currentDate from firstShowDate plus row * 7 + i, then sets ForeColor and SelectionForeColor. Today in the shown month is red. Other days in the month are black, with a white selection colour. Today outside the month is light pink. Other days outside the month are light gray. The local holding monthGridView.Rows[row].Cells[i] is named cellRange, but it is one DataGridViewCell. Later, the header loop wraps the culture's day index past 6 back to 0. It reads AbbreviatedDayNames[column] into suColumn and assigns it to the column's HeaderText. Neither name describes its value.

I am renaming cellRange to cell and suColumn to dayName. This is the smallest fix and it touches nothing else. I could drop the cell local and index the grid each time, but that repeats the long row/cell lookup eight times and makes the colouring branches harder to scan. I could also inline the day name into the HeaderText assignment. A named local keeps the culture lookup readable next to the wrap-around comment. Both variables are declared inside their loop bodies, so every use is in the same few lines, and I need to update all of them. No fields or signatures change, so callers are unaffected.

The same kind of cleanup is going into related files: label becomes spacer, seconds becomes minutes where the value really is minutes, Top becomes top, and ctc becomes opCtrl. This is behaviour-neutral. Any test would only need to confirm that the colours for today and for in-month and out-of-month days, and the header text under a non-Sunday first day, stay as they were. A build plus a quick look at the calendar should be enough.